On computers set to a culture that uses a decimal comma, such as German, reading the filter settings from the unit fails. The expected cutoff and stop frequencies get formatted with commas, but the unit always replies with decimal points. Settings reads should match regardless of the computer's regional format.

Right now strPrecomputedCutoffConstant and strPrecomputedStopFreqConstantButter come from string.Format with "{0,6:0.00}" and no format provider, so they follow the thread's current culture. Under de-DE a value of 40 becomes " 40,00". The code then looks for this text verbatim inside the unit's filter reply, and the unit always writes " 40.00". So the match never succeeds, and the filter type is probably not recognised or set. The padding and the two decimals are fine. Only the separator is wrong.

The cleanest fix is to pass CultureInfo.InvariantCulture to both Format calls, which keeps the width and decimals unchanged. I do not want to change the thread culture globally, and I do not want to loosen the match. The other file that builds myChebyFreqStopval and myButterCutFreqVal the same way needs the same fix. A test should run the settings read under de-DE and check that cbCfgFilttypeSelect reads "STANDARD", then restore the culture afterwards.